The protocol classes for the T161001 tax-declaration messages are mostly empty shells. CxstysbNsrxx, jmxxGridVO and CxstysbnsrxxVO have few or no fields, and sbxxGridlbVO carries only zsxmDm. The HXZGSB10735 response and the HXZGSB10736 request also lack the relief (jmxx) grid and the acceptance-info node. The declaration forms need to read and send the taxpayer details, the tax period, the per-item declaration rows with their usage sub-grid, and the relief details. Until the classes carry these members, the forms cannot be built or filled in.

These message classes serialize with XmlSerializer, so each public field maps to an element of the same name, and a list field needs XmlArray and XmlArrayItem to give the wrapper and item element names. Today CxstysbNsrxx and jmxxGridVO have no members at all. sbxxGridlbVO has only zsxmDm, CxstysbnsrxxVO has only skssqq and skssqz, the 10735 response exposes only sbxxGrid, and the 10736 request exposes only cxstysbnsrxx and sbxxGrid. Any form code that touches ynse, ybtse, jmse, djxh, nsrsbh and similar fields fails to compile. The 10736 request also cannot carry the relief grid back to the server.

I follow the existing convention: lowercase public string fields named after the message elements, and collections declared with fully qualified System.Collections.Generic.List and System.Xml.Serialization attributes, as sbxxGrid already is. I use plain strings, not typed numbers or dates, because the other VOs in the sibling new file (bqjmsemxbGridVO, SBCxsGdzysSyxxVO) do the same. Strings also keep an empty element from failing deserialization. For nested grids I reuse the wrapper and item naming pattern: jmxxGrid with jmxxGridlb, bqjmsemxb with bqjmsemxbGridlb, symxGrid with symxGridlb. Both element types are declared in the sibling file.

On the 10735 response I initialise jmxxGrid to an empty list, as sbxxGrid already is, so callers can iterate without a null check when the server omits the grid. On the 10736 request I leave jmxxGrid and the new cxstysbslxx uninitialised to match sbxxGrid there. Nested lists such as symxGrid and bqjmsemxb also stay null when absent, so consumers must guard them. sbxxGridlbVO gains zszmDm next to zsxmDm and zspmDm. The name is unclear, but it mirrors the same field in bqjmsemxbGridVO, so I keep it consistent with the sibling class. Field order differs from the existing fields. XmlSerializer writes elements in declaration order, so if the server's schema enforces a sequence this probably needs a look.

The 10736 request refers to SbCxstysbSlxx, which must exist somewhere in this namespace. I still need to check that it is defined, or add it with the other node types. The forms that consume these fields are presumably changed alongside. The Form alias added to several form files suggests a name clash with a new type named Form, which I should also confirm.

A test should round-trip a sample 10735 response through XmlSerializer. It should check that jmxxGridlb items land in jmxxGrid, each with its bqjmsemxbGridlb children, and that the sbxxGridlb items keep their amounts and symxGrid rows. A second test should serialize a 10736 request and assert the jmxxGrid and sbxxGrid element names and the cxstysbnsrxx fields.